The check that a NAS found by a rescan shows up on the Sync page lives in the device list tests as its own duplicated search-and-answer scenario. Its setup repeats the NAS rescan test almost line for line. Fold that guarantee into the existing rescan test so one scenario covers it.

The device list tests have their own full NAS search. It stops detection, points the search address and test IP at a local UDP responder and HTTP server, answers the description, serial, firmware and users requests, and then polls DeviceManager.SyncDeviceListView for the serial. The NAS rescan test here already drives the same discovery and asserts the serial number, firmware, product label and the added notification for "NAS-0042". Keeping both costs a second slow network scenario that has to share the "NAS settings" collection and manage the same global settings.

So I extend this test. I rename it to say the NAS is also a sync target, and I add an assertion that SyncDeviceListView contains an entry whose UniqueId is "NAS-0042". The assertion goes beside the existing device assertions, after the device has been found. The comment says the shipped catalog describes the model, so the Sync page offers it. This probably depends on the UDN used here matching a catalog entry, and that still needs a look. The old test then comes out of the device tests, along with its now-unused usings, and their summary should point to this test.